The kill zone that should sit 30 units below the camera does not stay in place when physics runs. Its position is only refreshed once per frame, so collision checks can use an old position. A falling player should be caught reliably on every physics step.

The "Mort" object gets a starting position of (0, -30, 0). After that, its `Child` behaviour moves it to the camera's position plus (0, -30, 56), but it does this in `Update`, which runs once per rendered frame. The physics step runs on its own fixed schedule. When several steps fall between two frames, or a step runs before the first `Update`, the collider is checked at an old position. Before the first frame it also has the wrong z, since the starting position uses 0 rather than 56. A player can then fall past the zone without being caught.

I'll move the repositioning into `FixedUpdate`, so the zone is placed just before every physics step. That also makes the starting position redundant. Because it disagrees with the real offset, I'll drop it rather than keep two sources of truth. I still need to check whether the camera itself moves in `Update`. If it does, the zone follows the camera's position from the last frame, which is probably close enough. A test should run a physics step and check that the zone is at camera + (0, -30, 56). It should also check that a body falling below the camera hits the "Mort" tag.